The main window's menu shows every radar-specific item from startup, whichever radar is connected or none at all: IF Gain, IF Gain (LTC6911), IF Gain (4005), PSR162, Near Mode, BGT24 with its TX Power submenu, Freq Setting and BAT Setting. Users can pick settings that mean nothing to their device. These items should stay hidden until the radar's version reply names the model, and then only that model's items should appear. Separately, the Stop button starts greyed out. It should start clickable, not disabled.

Right now the designer code creates all the model-specific menu items with nothing but a Name, Text, drop-down children and Click handlers. That leaves every one of them visible at startup. This covers iFGainToolStripMenuItem, iFGainLtc6911ToolStripMenuItem1, iFGain4005ToolStripMenuItem, m162ToolStripMenuItem, nearToolStripMenuItem1, bGT24ToolStripMenuItem with txPowerToolStripMenuItem1 under it, freqSettingToolStripMenuItem and bATSettingToolStripMenuItem. Before any device has answered, the user sees the menus of every radar family at once. The Stop button, buttonStop, is the opposite case: the designer marks it Enabled = false, so it starts greyed out.

The fix I want is for the menus to follow the detected model. The version reply already carries a model string, such as "PSR24TR12,v1.2.0" or "BGT24,v3.4.1,IFJ", and that reply is the point where the right menus should be switched on. To get there, the items must start hidden. Setting Visible = false in the designer for each of these items gives a clean default: nothing model-specific shows until detection turns it on.

I could instead keep the items visible and hide the wrong ones after connecting. That would still show everything before connection, and it would show everything if detection fails, which is the state I am trying to avoid. Starting hidden and showing on detection is the safer default. I am also hiding the nested items, txPowerToolStripMenuItem1 and nearToolStripMenuItem1, and not only their parents. That way each item's visibility can be decided on its own for each model, instead of coming along with a parent that happens to be shown.

The detection code has to do the other half, and it still needs a look. Wherever the version reply is parsed, the handling for each model must set Visible = true on its own items. For BGT24 that means the IF Gain menu and the TX Power submenu under BGT24. The same place apparently relabels the IF gain entries for that model, so x5ToolStripMenuItem reads "+14dB" and x100ToolStripMenuItem reads "+40dB". This matters for more than looks. ToolStripItem.PerformClick only fires when the item is Available, so a menu that is never made visible again cannot send its command. On disconnect, or when a second radar of a different model is connected in the same session, the menus from the previous model should probably be hidden again before the new model's items are shown. I also need to check that whatever now decides the Stop button's enabled state agrees with its no longer starting disabled.

A few edge cases worry me. A version reply with an unknown model should leave everything hidden rather than fall back to showing all menus. A reply with extra fields, like the trailing ",IFJ", must still be recognised. Switching from one model to another must not leave the first model's items showing.

The tests should cover three things. First, after a BGT24 reply, labelVer reads "Model:BGT24 v3.4.1", iFGainToolStripMenuItem is Available, and the gain labels carry the model's dB text. Second, connecting PSR24TR12 and then BGT24 in one run sends each model's own stream command, 'B' and then 'F'. Third, clicking the +26dB gain item and a TX power level actually reaches the radar as K and T with their values. That third check proves the items really became visible and clickable, not just present.